The generated casting helpers (such as AsType_CompProperties, the DomainObject cast and the LVOZGlied cast) handle the native reference from a cast unevenly. Whether the extra reference gets released depends on whether the wrapper was newly built or already cached. The reference counting should hold up both when a wrapper is reused and when one is newly built. The callers should also describe the factory's out flag as "found" everywhere, so the code stops reading as if the opposite case applied.

Each helper returns null for a zero retVal. Otherwise it asks the matching Factory.Get for a wrapper, gets a bool back through an out parameter called isNewInstance, and calls the matching Djinee *_Release when that flag is true. Elsewhere the same call sites are being reworded so the flag means the factory returned an existing wrapper. In that reading the extra reference from the cast is redundant and gets dropped, while a newly built wrapper keeps it. That part probably needs confirming in the factory itself. Given that meaning, the name isNewInstance is simply wrong. I rename the local to found at every call site and keep the release under that flag. I don't add a negation, because that would flip the very behaviour the factory's flag now describes. The null branch stays as it is.

The same renaming applies to every generated wrapper that follows this pattern, including the collection element accessors and the Katalog and CompExport casts. The comments above these calls still talk about freshly created wrappers taking ownership. They need a second look so they don't contradict the flag's new name. A test should cast the same native object twice, check that both calls return the same managed wrapper, and check that the native reference count ends up balanced in both the first-build and the reuse case.